The split button's ButtonClick event never fires, so subscribers are never told when the main part of the button is clicked. Clicking the main part should raise it, while a click on the arrow should still only open the menu. The arrow image also has two faults. Setting SplitWidth or SplitHeight to zero or a negative value makes the image drawing use that raw value instead of the documented fallback of 8. And if building the arrow image fails, painting throws. The control should paint without the arrow rather than crash.

Today ButtonClickEvent is a backing delegate that nothing raises, and its own comment admits it. OnClick forwards to base.OnClick in two cases: when the split part is shown and the mouse is not over the arrow, and when the split part is not shown. That makes the ordinary Click event work, but ButtonClick stays silent. I want to raise ButtonClick in those same two cases, right after base.OnClick, through the existing EventFire helper. I should check that EventFire does nothing when no handler is attached. A release over the arrow should still skip both events, because that path only opens the menu. I am not going to raise ButtonClick from some other place such as the mouse-up handler. Keeping it inside OnClick ties it to exactly the same condition as Click, and that is the behaviour callers would expect.

The SplitWidth and SplitHeight getters already fall back to 8 when the field is zero or below. genImage, though, reads _SplitWidth and _SplitHeight directly, so a bad value flows into the width and border arithmetic, starting with m = w - 3. Changing genImage to read the properties lets it share the guard. GetImageRect still reads the raw fields, and I am leaving it alone this time. The getter comments need to be rewritten so they say only GetImageRect bypasses the guard.

In OnPaint, the result of getSplitImages goes straight into DrawImage. The existing comment says getSplitImages returns null when drawing fails, and DrawImage throws when given a null image. I will keep the result in a local and draw only when it is not null, so a failed image just leaves the arrow out of that paint pass. The rest of OnPaint, such as the setState gray rectangle, then still runs. I also need to update the comment above the ButtonClickEvent field so it states where the event is raised.

Tests should pin down four things. A click with the split part hidden raises both Click and ButtonClick. A click with the split part shown and the mouse away from the arrow raises both. A click released over the arrow raises neither. Setting SplitWidth or SplitHeight to 0 or a negative value still produces an arrow image sized as if the value were 8. If getSplitImages can be made to return null, painting should finish without an exception.